The Cloud cmdlets no longer line up with the shared SDK helpers they depend on. The helper that converts cmdlet parameter objects to the VIObjectCoreInterop version has moved, and the generic list downcast now takes its type arguments in the opposite order, target type first and source type second. Get-CINetworkAdapter and several sibling cmdlets still use the old call forms, so they need to be brought in line. Their behaviour must not change: adapters selected by VM or by vApp network, with or without primary filtering, should come back exactly as they do now.

In Get-CINetworkAdapter, the parameter handling turns the VM or VAppNetwork argument into server objects with MoHelper.ConvertToVersion<VIObjectCoreInterop>. The worker factory then narrows moList with CommonUtil.DowncastList<VIObjectCoreInterop, CIObjectCoreInterop>. Inside the worker, the list is narrowed again to CIVMInterop or CIVAppNetworkInterop, depending on the parameter set. Every one of these DowncastList calls lists the source type first. After the helper change, the version conversion is reached through ObjectVersionExtensions.ConvertToVersion, and DowncastList expects the target type first. So the conversions need the new entry point and every DowncastList call needs its type arguments swapped: CIObjectCoreInterop before VIObjectCoreInterop, and CIVMInterop or CIVAppNetworkInterop before CIObjectCoreInterop.

I am updating the call sites rather than adding a MoHelper shim in this project. The same pattern runs through Get-CIDatastore, the Org, OrgVdc, VApp and VAppTemplate removal cmdlets, the access control rule cmdlet and others, and one consistent calling convention is cleaner than a local alias that hides the move. The part that needs care is the swap itself. If the helper puts a constraint between the two type parameters, a wrong order will probably fail to compile, but I should not count on that. Each call has to be checked by hand so the narrowing still goes from VIObjectCoreInterop to CIObjectCoreInterop to the concrete interop type. The sibling cmdlets are picking up using directives for Sdk.Util10Ps.BaseCmdlet and Cloud.Commands.Util, so this file's usings also need a look to make sure ObjectVersionExtensions resolves.

A test should run Get-CINetworkAdapter through both parameter sets. It should confirm that the same adapters come back for piped VMs and for vApp networks. It should also confirm that _isPrimary still behaves the same way: null means no filtering, and true or false filter on the adapter's primary flag. Empty VM or VAppNetwork input should still add nothing to the list sent to the server.